When a wave's enemy list has two groups of the same enemy kind, the game does not reliably spawn every enemy in both groups. Every group in a wave should produce all of its enemies without any exception, so that level data can repeat a kind within one wave.

The wave data lives in the controller's private `dataMap` (a `CrateDataMap`). Each wave has a list, `lisEnemySortInWave`, of `ParameterSortEnemy` entries, and each entry has an `enemySort`, a `numberEnemy` and a `timeAppearEnemy`. My guess is that the spawning in `EnemyMoveController` tracks progress by enemy sort rather than by list entry. If so, a second entry with a sort already used in that wave collides with the first. It then either drops enemies or indexes past something and throws. I still need to confirm the exact path before changing it. Tracking each group on its own is better than merging same-sort entries, because the two groups can have different counts and spawn intervals.

To pin this down, I will start map 1 and load GamePlay. Then I append a second sort-1 group of 8 enemies at 0.1 s apart to the first wave and tap ButtonWave. After about 13 s, the field should hold the first wave's own enemies, which I expect to be 3, plus all 8. `Engine.Output` should contain no "Exception". The test uses `Host`, so it needs the `Play` namespace imported.